The electric eel's lightning ignores its configured nominal damage. Every fish in range takes only the bare distance falloff, however strong the eel is set to be. The strike should scale with that nominal damage so eels can be tuned, and a test should show it.

Today LightningBehaviorAction walks the fish near the eel and, for each one whose squared distance from the eel is under sqrRadius, calls Hit with Mathf.Pow(Mathf.PI, -vector / radius). The nominalDemage value set on the action never reaches that call, so tuning it changes nothing. The fix is to multiply the falloff by nominalDemage at the Hit call. That keeps the existing falloff shape and makes the nominal value the damage at zero distance.

The existing lightning test in LevelTests only checks who is struck, so it can't catch this. I'll set nominalDemage to 3 and record prey[0].healthValue before Host.Step(). Afterwards I'll assert the health fell by 3 * PI^(-25/20), to three decimals. That fits prey[0] sitting at squared distance 25 with radius 20. The assertions about struck membership stay as they are.